The language-choice code in CodesForm reads each choice as an unnamed pair and then reaches for its parts by position. That makes it hard to tell which part is the code and which is the label. The code should say what it means, with the choices list behaving exactly as it does now.

Each entry under "choices" becomes a tuple of code and display name. A choice with no code gets an empty string and is dropped. A choice with no name falls back to its code as the label. Later, `known` collects the codes. Every reader of the tuple uses `Item1`, so anyone reading has to go back to the Select to work out that Item1 is the code and not the name. Naming the tuple elements `code` and `name` where the tuple is built fixes that at the source. I prefer it to a small record type or extra comments: it is local, has no runtime cost, and keeps the tuple shape.

The change is purely one of naming. The fallback chain, the empty-code filter and the hash set stay the same. Other users of `all` further down the method, such as checkbox construction, probably still use `Item1`/`Item2`. Those compile unchanged, and I should rename them to `.code`/`.name` for consistency. The existing behaviour of dropping codeless choices and labelling nameless ones by code is what a test should still confirm.